When a badge is drawn, the view resolves the badge name to a drawable resource twice: once to check that it is known and again to load it. The lookup should run only once per draw, with no change to what is drawn, because drawing is a hot path.

In AddBadgeImage the guard already calls GetChannelTypeImage(BadgeImage) to test for a non-zero resource id. Then the body calls it again with the same name to pass the id to RES.GetDrawable. Each draw of a badged view therefore does the mapping twice. Nothing between the two calls changes BadgeImage, so the second call adds nothing. I plan to compute the id once into a local, with 0 when BadgeImage is null or whitespace so the lookup is skipped as it is now, and then branch on that value. I prefer that to caching a field keyed on BadgeImage. A cache would need invalidation whenever the property changes, and one local is enough.

The bounds, the origin placement and the Draw call stay the same. The comment about unknown names mapping to 0 moves above the local. A test should pin three cases: an empty or whitespace name draws nothing, an unknown name draws nothing, and a known name draws at its intrinsic size.